After a corrupt telegram arrives (for example, one with a bad checksum), a later request that nothing answers does not end in the wrapper's normal timeout. It fails with the old parser error instead. Each new request should start clean, so that an earlier line fault cannot taint an unrelated exchange.

The wrapper keeps an `innerException` field, which the parser's OnError path probably sets when a telegram fails its checksum. The send-and-wait methods reset `receivedResponse` and set up waiting, but they never clear `innerException`. A stale error from an earlier spoilt telegram therefore survives into the next request. When that request gets no answer, the wait probably reports the leftover exception rather than the wrapper's own timeout. I will clear `innerException` at the start of every request path: the one that writes and then waits for a number of messages, the wait-for-any-message path, `SendAndWaitForMessage`, and the path that waits for a response type plus AckMessage.

I do the reset inside `communicationLock` where a lock is taken. That way a concurrent error report cannot slip in between the reset and the write, and the reset stays tied to each exchange. I prefer this to clearing the field after it is consumed, because some paths may never consume it.

The test should become a theory with a corrupt-telegram variant. It writes a serial response whose checksum byte is flipped, waits briefly, and then sends to Slave_MS2, where nothing answers. It should assert that the result is still the wrapper's timeout.